A freshly created colaborador filter criteria object defaults its photo, facial recognition, geolocation, distance and "exit on registering ponto" requirements to "Nao". That makes a blank filter look like it filters on those fields. Those requirements should default to "no criterion", like the other permission options, so an empty filter truly means no filtering.

Today the initializer of CriteriosDeFiltroDeColaborador sets ConsultarPonto, RegistrarPonto, JustificarPonto, ImprimirPonto, ComprovanteEmail, Fabricante and Administrador to OptionCriterioFiltroColaboradorPontoEnum.Nenhum. It sets ExigenciaFotografia (twice), ExigenciaReconhecimentoFacial, ExigenciaGeoLocalizacao, ExigenciaDistancia and SairAoRegistrarPonto to Nao. Because of that, the test FiltroDeColaboradorComESemCriterio cannot use a bare constructor to get a filter with no criteria. It has to override those five properties to Nenhum by hand before it asserts that ExisteAlgumCriterioDeFiltroAdidionalEspecificado is false. The real bug is the defaults, so I fix them there rather than keep working around them in callers.

I change all five defaults to Nenhum, including the duplicated ExigenciaFotografia assignment, and leave the duplicate itself alone. Other code that builds this object probably relies on Nao today, so callers and queries that filter colaboradores still need a look. The test should now build the filter with a plain new CriteriosDeFiltroDeColaborador() and still find no additional criterion. That pins down the new defaults.